In the elevation adjustment form's OK handler, the local variables holding the user's parsed start and end elevations are named with a doubled "Elev" (newElevElevStart, newElevElevEnd). The stutter makes the method harder to read and is inconsistent with the sibling variables newElevTempFactor and newElevUp. Clean up the names so the handler reads clearly. Behaviour must stay exactly the same.

In btnOK_Click I declare four doubles. Two of them, newElevElevStart and newElevElevEnd, carry a repeated "Elev" that the others, newElevTempFactor and newElevUp, do not. The meaning of the doubled prefix is unclear, and it reads like a typo. These two values are filled by Double.TryParse from txtElevationStart and txtElevationEnd. Later they feed adjustSeg1, which is the start value minus baseElev, and adjustSeg3, which is the end value minus the start value. I rename them to newElevStart and newElevEnd to match the existing newElev prefix pattern. I don't rename the whole set to something else, because that would churn more lines for no gain.

These are method locals, so nothing outside btnOK_Click can depend on them. The only places to update are the declaration, the two out arguments and the two arithmetic expressions. I should make sure no other local in the method already uses either new name. The compiler would catch a clash or any missed reference anyway.

Behaviour is unchanged. The parse-failure messages, the adjustment arithmetic and the scaling logic stay as they are. No new test is needed beyond the existing form behaviour still building and running the same.